The inventory, tag-access and parameter-building code in the RFID reader wrapper has accumulated redundant noise. There are casts that the compiler already performs implicitly, a double cast on the RSSI value, and short-lived local variables that exist only to hold a parsed value for one line. This makes the byte- and sign-handling harder to review, and the sign-sensitive spots are exactly where a reader needs clarity. I want these places simplified so the intent is easier to see, with every value reaching the tag-read event and native buffers exactly as it does now.

Today the tag-read event is raised with the antenna id cast to Int16, the RSSI cast first to Int16 and then to int, and a literal zero wrapped in an (Int16) cast. In the tag-access path, the read size is computed by casting length to long before subtracting the TagAccessData size. The word-write and select builders each declare a temporary, tmpWord or tmpByte. That temporary receives the result of Int16.Parse or byte.Parse and is used once on the next line to write into unmanaged memory. None of this is wrong, but it buries the one cast that matters among several that do nothing.

The cast that matters is (Int16) on the RSSI. It reinterprets the raw reading as signed 16-bit, as the nearby comment says, and it has to stay. The following cast to int is a widening conversion that C# performs implicitly when the argument is int, so removing it keeps the value the same. A plain 0 literal converts implicitly to a short parameter because it is a constant in range. The antenna id cast can also go, as long as antId's type converts implicitly to the constructor's parameter type. That is probably the case, but I still need to confirm it against the field and the TagReadEventArgs signature so the call still compiles and picks the same overload.

The read-size cast needs the most care. If length is uint, then length minus an int is already evaluated as long in C#, so dropping the explicit cast changes nothing, and a header larger than the reply still yields a negative size that the following bounds check refuses. If length were int, the subtraction would be done in int before widening. That only differs for values far beyond any packet size. If it were ulong, the expression would not compile cleanly. I need to look at length's declared type before relying on this.

For the parse temporaries, inlining is a straightforward expression substitution. Int16.Parse with HexNumber still maps "FFFF" to -1 before WriteInt16 stores it, and byte.Parse still feeds WriteByte. Parse exceptions surface at the same point. The loop structure, the padding of short trailing chunks, and the i and j increments all remain as they are.

A test should pin down the observable values. An RSSI of 0xFFFF should arrive in the event as -1, and the antenna id and zero fields should come through unchanged. A four-word read reply should copy exactly 8 bytes. A reply shorter than the header should leave SuccessPacket unchanged. Writing "FFFF" should put bytes FF FF in memoryData. A 20-bit select mask should produce three parsed bytes.